The template parser produces a list of text tokens, each either literal text or a replaceable placeholder. Working with these tokens is more awkward than it should be. Two tokens with the same text and the same replaceable flag should count as equal, and tokens should be usable as plain data. Callers and tests should then be able to compare a parser's output against an expected list directly, using the token's Value and IsReplaceable.

The parser walks the template text and builds tokens in several places. It closes a variable when a new "{" starts one, closes a variable when its end is reached, and flushes accumulated literal text before a placeholder starts. After the loop it emits any trailing literal and, if a variable is still open, that variable too. Every one of these sites constructs a TextToken with named arguments text: and isReplaceable:. I want TextToken to be a positional record whose components are Value and IsReplaceable. That gives value equality and a readable ToString without hand-written Equals and GetHashCode, which the existing class would otherwise need. Because the call sites use named arguments, they no longer compile once the parameter names change to the record's component names. So each construction switches to Value: and IsReplaceable:, passing the same variableText or literalText and the same true or false flag as before.

The parsing logic itself stays untouched, including the order of the trailing flush: literal first, then an open variable. Other code that reads the token's text under its old member name probably needs updating too, and I need to check every reference. A test should pin down that parsing text with a placeholder in the middle and one at the end yields a list equal, element by element, to expected records built with Value and IsReplaceable. It should also check that two tokens with identical values compare equal.